The WCF client proxies for SnapDrive each define their own copy of shared data types like ResourceType, SDMessage, SnapshotDeleteParam and FlexCloneStatus, placed in per-service namespaces such as SDDiscovery_10, SDSnapshot_10 and SDSnapshot_11. Callers who work with more than one service have to convert between types that are the same in meaning but different to the compiler. The proxies should all use one set of shared types from the SDAPIWCFInterfaces namespace so that values pass freely between services.

Right now the Discovery proxy types its ResourceType as SDAPIWCFInterfaces.SDDiscovery_10.ResourceType?. This shows up in three places: the public field on SDDiscoveryStorageResourceListInfoRequest, that class's constructor, and the convenience overload SDDiscoveryStorageResourceListInfo, which builds the request and copies StorageResources and ResourceType into it. Because the enum sits in the service-specific namespace, a ResourceType coming from another proxy, or from the shared layer, cannot be passed in without a cast. I am pointing all three places at SDAPIWCFInterfaces.ResourceType so the nullable enum is shared.

The snapshot proxies need the same repointing at SDAPIWCFInterfaces for SDMessage, SnapshotDeleteParam, FlexCloneStatus and similar types, so the Discovery signatures have to match. The XmlElement attribute, the message-body namespace and the order stay as they are. Wire compatibility therefore depends on the shared ResourceType serializing to the same XML name and namespace as the old per-service copy, and I still need to check that. The duplicate enum in SDDiscovery_10 probably has to be deleted, or at least stop being referenced, so the name stays unambiguous. Any caller that names SDDiscovery_10.ResourceType explicitly needs updating too. A test should round-trip a request with ResourceType set and with it null, and confirm the serialized body has not changed.